The commute-home test fails depending on the time of day. It expects the "Bus to work" card to say "Leave … at 08:00 AM". But the app shows the home-leg time only before 14:00 and the office-leg time from 14:00 on. After 14:00 the test fails, and it also fails if the stored route time changes. The test should accept whichever leg the app picks at run time and take the expected time from the stored route rather than a hard-coded value.

Right now the test checks for a literal "Leave .+ at 08:00 AM" followed by a newline on the screen. The comment I'm adding says CommuteMainViewModel.Init picks the leg by clock: "fromHomeCommuteTime" before 14:00 and "fromOfficeCommuteTime" from 14:00 on. So 08:00 is probably only the home-leg value of the seeded "Bus to work" route, and the test passes only in the morning. I want the expected time to come from app.Store.CommuteSettings, read under app.Store.Gate. The stored value is in "hh:mm:ss tt" form, so I parse it with the invariant culture and reformat it to "hh:mm tt" to match the card. That ties the test to the data instead of to a magic string.

The tricky edge is a run that crosses 14:00. The leg can flip between the moment the app decides and the moment I assert. To cover that, I note the leg before the run, note it again after, and accept the card if it shows the time for either one. I would rather not freeze the clock or inject time, because the view model probably reads DateTime.Now directly, and this stays a test-only change. The other assertions, for distance, steps and the picked date, stay as they are. The test should then pass at any hour as long as the card matches the stored time for the leg in effect.